Reassigning a pin property such as OutputPin, FileNamePin or ProgressPin on the SignalLab components does not follow the order the code promises. The old pin is released before its replacement exists and is registered, and then it is disposed a second time. The old pin should stay alive until the new pin is registered and then be disposed exactly once, so OpenWire never sees the pin name unregistered during the swap.

Each pin setter first saves the current pin in a local, such as LOldValue. It then calls Vcl.VclProperty.DisposeElement on the backing field, builds a new pin from the assigned value, registers it with OWPinRegister, and finally calls Dispose on the saved local. A comment elsewhere notes that DisposeElement clears the field, and its name suggests it probably also disposes the element. If it does, the old pin is torn down before the replacement is registered, which breaks the ordering the comments describe. The later Dispose on the local would then hit an object that is already disposed.

My fix is to drop the DisposeElement call. The field is overwritten straight away by the new pin, and the explicit Dispose on the saved local already handles the old one. Clearing the field first gains nothing, and it would leave a window where the property is null. The same setter pattern appears in many components, so every pin setter needs the same edit, along with any comments that still mention DisposeElement. A test should assign a pin property and check three things: the property is never null during the swap, the new pin is registered before the old pin is disposed, and the old pin is disposed exactly once.